When the player faces a sign, a person or a locked door and tries to interact, nothing happens. Walking onto a cutscene tile does not start the scene either. Signs should be read by typing their sentence. People should speak line by line. A locked door should open only for its password. Cutscenes should trigger once and play.

The interaction check in Movement already handles doors and toggles, but it has no case for BlockType.Sign, NPC or LockedDoor, so bumping into them does nothing. The tile check after a step looks for a battle, pit, stair, heart or snowball but never a cutscene. At present FinishLockedDoorAnim just clears moving and calls ReRender, so the door's state and any follow-up stay with Movement. InputManager is about to get modes for Sign, Talk, Lock, Opening and Cutscene. Movement should stay thin. It looks up the object with signAt, NPCAt, lockAt or cutsceneAt and hands it to the matching Begin method. It doesn't need its own modal handling.

A cutscene should fire only while it is not finished, the same guard battles use. It goes after the battle check, so an unfinished battle on the same tile still wins. The end of the lock animation now goes to InputManager.OpenLock, which owns the lock state. That probably means releasing movement there too, and that needs a check. Tests should cover four things. A typed sign is marked finished and the game goes back to exploring. An NPC advances on Enter and then leaves its tile empty. A wrong password errors and keeps the player in place while the right one lets them through. A cutscene pans the camera, shows its lines and saves with the cutscene and lock flagged.